Two parameters in the download progress view interface are misnamed. The time shown as "left" is called currentTime, and the first size in the "X of Y KB" label is called sizeLeft, although the label shows the amount already downloaded. The names should say what the values mean, so callers pass the right ones.

The view implementation formats the TimeSpan as "{2:hh\:mm\:ss} left", so the value is the remaining time, not a current time. It formats SetCurrentLabelDownloading as "{0}: {1} of {2} KB", which shows progress, so the first size is the downloaded amount. A reader of the interface would reasonably pass the bytes remaining into sizeLeft and get a label that counts backwards. I am renaming the parameters to timeLeft and sizeDownloaded in both the interface and the implementation. I am not changing the label to show remaining bytes, because the displayed text is already what we want.

Behaviour does not change. C# callers that use named arguments would break, though, so I need to look for those. While in the caller, I am tidying the percentage expression into a single decimal division. The promotion still keeps the fraction, so 150 of 200 still gives 75. A test should pin the label texts and that 75 percent result.